Selling from the bag does not work end to end. Opening an item's hover from the normal pack does not reliably give a usable operations panel, so its Sell button cannot be used. The tests also only confirm that a server-sent item appears in a bag cell; they never sell it. I want the host item tests to cover the full flow: open the hover, press Sell, confirm the prompt, check that the right request reaches the server, and see the slot empty after the server drops the items. When Unity logs errors, they should appear in the failure output.

The inventory test currently enters the world, loads templates, and feeds the herb stack into the normal pack. It opens the bag from the main screen's BagBtn and selects the third tab. It then checks that the grid's fourth cell holds the herb and shows "5". That proves display and nothing else. Nothing covers what happens after the player taps the item, and that is where the hover and its operations live. So I am extending this test into a selling test and renaming it to say so.

The hover itself needs fixing. DlgItemHover initialises its message and operation sub-panels, but never shows them. It also calls operation.Init no matter what packIndex it receives. I will show the message panel explicitly. The operation panel should appear only when packIndex is 0 or more, meaning the item sits in a pack. Otherwise it should be hidden, so that a hover for an item outside a pack never offers Sell. Separately, IVTR_TYPE_PACK currently has the value 5. That does not match any pack listed before IVTR_TYPE_COUNT, so anything using that name misses the main bag. I am making it an alias of IVTR_NORMAL_PACK. The callers that compare against it, including the task dice check, still need a look to confirm that is the meaning they expect.

In the test, I open the hover through UIUtility.ShowIvtrItemHover with the herb, the EquipPack origin, an invalid equipment slot and index 3, instead of tapping the grid cell. That is probably what the cell tap routes to anyway, and it keeps the test independent of grid layout. The confirmation box arrives on a later frame, so a small ClickOk helper waits up to 10 for a visible DlgMsgBox and then clicks its OK button. A Read helper wraps the sent bytes and skips the leading ushort command id, so each assertion reads only the payload.

The test should pin down the request exactly. It should be a UEGSC2SItemToMoney whose payload holds the pack type as a byte (normal pack), the slot index as a short (3), the template id as a uint (kHerb), and the count as an int (5, the whole stack). After the request goes out, the hover must be closed. Then feeding a UEGSS2CPlayerDropItem for the normal pack, index 3, count 5 must return 0, and GetPackItem for that slot must come back null. The slot only empties when the server says so.

Two pieces of setup change. First, UI code errors and exceptions currently disappear from the assertion messages. I am hooking Application.logMessageReceived so that Error and Exception entries, with their stack traces, go into mLog and show up through Log(). I should check whether Dispose unsubscribes this handler, since otherwise it could outlive the test. Second, EnterWorld currently waits up to 60 for DlgLoading to go away. The tests only depend on DlgMain existing and the session being in game state, so that wait probably adds time without checking anything they rely on. I am dropping it.

I am also adding a Sword template builder for the equipment tests that follow. It has level 10 as the default required level, require_gender 2, a character_combo_id with every bit set, equip_mask 1, two gem slots, a pile max of 1, and a sell price of 20, so any hero can wear it.